There is no way to combine several unpaid transactions from one seller on one site into a single eBay order. The combined order needs the buyer's payment choices, and those have to be the payment methods eBay actually offers on that site, taken from the refreshed eBay details. If a site's details have never been refreshed, there should simply be no payment methods to pick from, rather than an error.

The base view model already has the database manager at hand, and DbManager.GeteBayDetailsForSite returns a DataTable of details for a site and a detail type. The new Add Order view model must offer the site's payment methods as a list of NameValueDOType. Other view models will probably need the same list, so I put the loader on the base view model as a protected static helper that takes a SiteCodeType. I avoid reading the table inside the new view model. Each row's Description becomes the Name, and its ExtraInfo, which holds the BuyerPaymentMethodCodeType member name, becomes the Value, so the chosen item can later be mapped back to the enum.

When the site has not been refreshed, the call can return null. In that case the helper returns an empty list and never null, so the bindings don't break. I ignore the MySqlResponseType for now, which means a query failure also shows up as an empty list. A test should check that PaymentOptionDetails rows map Description to Name and ExtraInfo to Value, and that a null table gives an empty list.